Paging through institution knowledge nodes is unreliable. The "by start" queries skip the first nStart IDs without any defined order. Which rows are skipped can therefore change between calls, and pages can overlap or miss records. Paged results should follow ID order so page boundaries are stable. Two smaller problems sit in the same data-access class. The delete call declares its action code as text, while the procedure treats it as a number. The lookup by ID names its parameter with different casing in the query text. Both should match what the database expects, and the same fixes apply to the sibling data-access classes.

Both Get_IMSInstitutionKnowNodesByStart overloads page with a "not in (select top nStart ...)" subquery that has no ORDER BY. The two-argument version also wraps the outer select in TOP nCount with no ORDER BY. SQL Server is free to return any nStart IDs from that subquery, so "skip the first 20" has no real meaning. Consecutive pages can repeat or drop rows whenever the plan or the physical layout changes. The comment even says the rows come "in the order the server returns them."

I'll keep the NOT IN/TOP pattern and order the subquery by IMS_InstitutionKnowNodeID, so the skipped set is always the lowest nStart IDs. In the two-argument overload I'll also order the outer query by the ID, so TOP nCount takes the next IDs in sequence. Switching to ROW_NUMBER or OFFSET/FETCH is tempting. But the sibling classes use this same shape, and I'm applying the same ORDER BY fix to the article type, author relation and article classification classes. Keeping the pattern uniform makes the change easy to review. I'll update the comment so it says the 21st to 30th rows come in ID order. The edge cases stay as they are. nStart of 0 still gives TOP 0 and excludes nothing, nCount of 0 still yields an empty table, and a negative nStart is still rejected by the server.

In the delete method, @DataAction is declared SqlDbType.VarChar, but the procedure's action code is numeric. The other DAL classes already get Int for this parameter, or are being changed to it, so I'll make it SqlDbType.Int here too. The parameter list otherwise stays the same: the action code and the ID. The lookup by ID declares @IMS_InstitutionKnowNodeID but the query text says @IMS_InstitutionKnowNodeid. Whether that binds probably depends on the server's case rules, so I'll spell it the same as the declaration and take collation out of the question.

Tests should seed rows with known IDs. For the two-argument overload, nStart 20 and nCount 10 should return exactly the 21st through 30th lowest IDs, in that order, and the result should be the same on repeated calls. nStart 0 should return the nCount lowest IDs, and nCount 0 should return an empty table. For the single-argument overload, the rows with the lowest nStart IDs should be absent. A lookup by an existing ID should return that row, and a delete through the procedure should succeed with the integer action code.